Two slot machine visuals misbehave. If the label flash is started again while it is already running, hiding it afterwards leaves the label in a flash colour instead of its own colour. If the modal dimmer is shown in the same frame it is first loaded, it vanishes on its first frame. Both should behave correctly, and the costume rule tests should guard them.

ModalDimmer.Start currently deactivates its game object unconditionally. Initialize loads and parents the prefab, and Awake sets Instance at once, but Start only runs on the next frame. A caller that does Initialize then Show in one frame gets the dimmer switched on and then switched off again by Start. I want Show to note that it has run, in a private shown flag, and Start to hide the object only when that flag is unset. The dimmer still starts hidden when nobody asks for it. Deferring Show or moving the hiding elsewhere would touch more callers than one guard does.

For TextGradientFlash, my guess is that show takes the label's current colour as the one to restore. A second show in the middle of a flash would then keep a gradient colour, and hide would put that back. I still need to check the class before fixing it. The tests should pin down both cases. The first uses a green UILabel with a red-to-blue gradient, calls show twice with 0.25 seconds run after each, then hides and expects green. The second calls Initialize, then Show(200, false), runs 0.1 seconds, and expects the dimmer's game object to still be active. The class header comment should also mention these two slot machine visuals.